When I delete an undelivered purchase from the purchase screen, the purchase itself goes away but its item lines stay behind, both in the database and in the loaded data. Those leftover lines keep counting as "on order", which blocks deleting the stock items they refer to. Deleting an undelivered purchase should remove its lines too, leave each item's on-order count correctly reduced once, and stop treating those items as still on order.

Right now the delete handler in purchaseControl walks the purchase's item rows and subtracts each quantity from the matching stock level's OnOrder. It then deletes only the purchase row and saves purchases before stock levels, so the PurchaseItem rows are orphaned. I want to delete each item row inside that same loop. The catch is that saving deleted item rows probably fires a database trigger that lowers the on-order count as well. Combined with the in-memory subtraction, which StockLevelSaveChanges then writes, that would reduce OnOrder twice. I keep the explicit subtraction, since that is what the user sees and what gets saved with the stock levels. The purchase save is then made with the trigger adjustment turned off, passing false to PurchaseSaveChanges, and a comment says why. I still need to check that the trigger really honours that switch.

The stock-item delete guard in the inventory control has a related problem. It refuses deletion if any PurchaseItems row mentions the item, whatever the purchase's state. I'll limit it to lines whose parent in PurchaseUnDelivered_PurchaseItem has Delivered = false, matching the comment there. A test should add an undelivered purchase with one line for box, confirm the delete prompt, and then check three things. The stock level should be back at "10/0/50". No PurchaseItem row should remain in the database for that purchase. The in-memory PurchaseItems table should also have none.